Exporting a replay as a GIF breaks on machines where the user's Documents folder does not exist yet, such as a fresh account or a headless test run. Exports should still land in the usual Documents/product/Replays location, so players and automated match tests can export reliably.

Right now the export builds its save path from Environment.GetFolderPath(MyDocuments) with the default option. When that folder is missing, .NET returns an empty string instead of a path. The save path then starts with a bare directory separator, so the replay path is rooted at the filesystem root. The later new FileInfo(filepath).Directory.Create() then tries to create the product and Replays folders there, which probably fails or writes somewhere nobody expects.

I could detect the empty string and fall back to something like Application.persistentDataPath. That would move replays to a different place than players are told to look. Passing Environment.SpecialFolderOption.Create keeps the same location and asks the runtime to create Documents when it is missing. The existing Directory.Create() call still handles the product and Replays subfolders, so nothing else here needs to change.

One edge case still needs a look: on a platform with no Documents concept at all, the call may still return an empty string. A test should run an export with no Documents folder present and check that the GIF ends up under the newly created Documents folder, not under the root.